The constructor that fills the history-record lookup keys each event description by a bare number (9, 11, 12, 17, 19, 38, 21 through 25, 36, 37, 39). Elsewhere the module already has named constants for these device event codes, so the same codes now live in two places, and the numbers give a reader no hint which event they are. We want the table keyed by those existing names, with exactly the same codes and descriptions as today, so the mapping is readable and stays in step with the rest of the module.

Right now the constructor sets the resource culture and then calls HistoryRecordTypes.Add once per device event code, passing a literal number and the localized string for it. The comment above the block says Add throws on a repeated key, so each code appears once. After the event codes, the remaining GetHistory record types are added by casting DeviceRecords members to byte. Since the key is a byte, the literals 9 to 39 work only because they are integer constants in byte range.

The problem is not a wrong value but a second source of truth. The HistoryRecordType constants already name these device codes, and the table repeats them as raw numbers. If a code is ever corrected in one place, the other can silently drift. A reader also has to work out that 36 means the dose-rate value or that 38 ends an overload. Using the names ties the table to the definitions the rest of the module uses.

I could add more comments beside each literal, or cast an enum the way the DeviceRecords entries do. Comments would not remove the duplication, and the DeviceRecords cast style fits a different set of record types. The event codes already have named constants, so I refer to them directly: HistoryRecordType.DEVICE_RESET, DOSEALARM1_EXCESS, DOSEALARM2_EXCESS, LOW_VOLTAGE, OVERLOAD_RATE, END_OVERLOAD_RATE, the four RATEALARM entries, RESET_DOSE, RATEVALUE, DOSEVALUE and ERROR. The resource lookups and the order of the calls stay as they are, including placing the overload-end entry right after the overload entry. The comment about codes 38 and 19 still holds, because the values do not change.

Before I rely on this, I need to check how those constants are declared. If they are const byte, or const int with values in byte range, they convert to the byte key as the literals did. If any of them is a static readonly int, or typed wider without being const, the implicit conversion fails and I would need a cast. I also need to confirm that each constant holds exactly the number it replaces, especially where the names differ from the resource keys: RATEVALUE must be 36 for "DoseRateValue", END_OVERLOAD_RATE must be 38 for "OverloadRateEnd", and ERROR must be 39. If a value is wrong, a description would quietly attach to the wrong code.

Duplicate keys matter because of the throwing Add. Swapping literals for names adds no new key as long as the values are the same. But if two constants share a value, or one of them equals a (byte)DeviceRecords value added later in the constructor, construction throws. That would be a startup failure rather than a wrong label, so it is worth checking the values once against the DeviceRecords members.

No other file needs to change for this, since the table's contents are meant to stay identical. A test should build the object and check that HistoryRecordTypes holds the same key-to-description pairs as before: 9, 11, 12, 17, 19, 38, 21, 22, 23, 24, 25, 36, 37 and 39 each map to their resource string, and the DeviceRecords entries are still present. The test should also confirm that construction raises no duplicate-key exception, and that each code resolves to the right text under a non-default culture.